The dye-separation process code still casts every value read from a subject entry, such as the selected element ID from the experiment tree, the manual and auto dye-separation parameter sets, and the manual-mode flag, even though these entries appear to hand back the correct type already. The casts add noise, hide whether the entry types really line up, and would mask a mismatch instead of letting the compiler report it. Clean the reads up so each value is used as the entry returns it, with behaviour left unchanged.

Right now this process class reads its state from subject entries in a handful of places, and every read goes through an explicit cast. The selected element ID from ExpTreeSubjectNode.Instance.SelectedElementID is cast to int when it is stored in m_OriginalImageElementID, both at setup and when the observer sees the selection change. The same cast is used when the ID is passed to DataManager.RetrieveImage and to DataManager.Instance.Factory.GetElement. The manual parameter set is cast to ManualDyeSeparationFilter.ParameterSet in two spots, the auto parameter set to AutoDyeSeparationFilter.ParameterSet before it is assigned to m_DyeSepAutoFilter.Parameters, and ManualMode is cast to bool.

My working assumption is that these entries are typed, so Get() already gives back an int, a bool, or the right ParameterSet. Before I drop anything I still need to look at the entry declarations on ExpTreeSubjectNode and on the control subject behind m_ControlDyeSepAutoSubject to confirm this. If any of them still returns object, removing the cast breaks the build, and that tells me this cleanup is too early for that entry. The compiler makes the check cheap: a cast that is not redundant will not vanish quietly.

Why remove the casts and not leave them in place? A redundant cast is harmless at run time, but it claims a conversion the types never needed, and if an entry's type later changes it turns a compile error into an unchecked conversion. The unboxing casts (int) and (bool) are the worst case, because against an object-returning entry they would throw at run time rather than fail at compile time. Letting the declared types flow straight through puts the check where it belongs. I am not touching the other casts nearby, such as the (DMImage) casts on RetrieveImage's result, on obj, and on m_DyeSepAutoFilter.OutputImage. Those narrow from a more general return type and may do real work, so they are outside this tidy-up.

As for edge cases, removing an identity cast on a value type changes nothing. The ID keeps the same value, and ManualMode keeps the same truth value. For the parameter sets, the same reference reaches paraSet or the filter, so the IntensityMatrix read, the check for an all-zero matrix, and the identity-matrix default all behave as before. If the selected element ID were ever some wider numeric type, dropping (int) would become a compile error, not a silent truncation, and that is the point of the change.

Nothing else in the file has to change, and since the change is confined to this file no callers are affected. I will check the class for any other Get() reads I have missed so the style stays consistent, and leave alone any that truly need a conversion.

Because behaviour should be identical, a test here mainly guards against regressions. A useful one sets the selected element ID on the experiment tree subject and checks that the process picks up the same ID and resolves the same image. It should also flip ManualMode and confirm the manual path runs with the parameter set stored on the subject, including the case where an all-zero matrix yields no preview image, and confirm the auto path passes the stored AutoDyeSeparationFilter.ParameterSet to the filter. A clean compile is the main proof that the entry types match.